The client proxy for the security web service (WebserviceSecurityComponents) does not build as it stands, so none of its asynchronous operations are usable. Its completion events, such as GetUsersCompleted and GetTableRightsCompleted, have nothing behind them for the completion callbacks to invoke. The DeleteAbuseIp callback checks and calls something other than its own event. The BooleanFilter type used by this proxy also does not resolve in its namespace. The wanted outcome is a proxy that compiles and raises each operation's completion event to whoever subscribed, with the same filter type that the main Elvotec service proxy uses.

Right now the class declares its completion events with explicit accessor bodies. GetUsersCompleted is one; the rest of the user and permission operations down to GetRetailEverywherePermissionsCompleted follow the same pattern. An event written that way has no storage of its own. It can't be compared to null or called like a delegate, yet the OnXxxOperationCompleted callbacks in the other part of this partial class do exactly that, for example with GetTableRightsCompleted and ExportPermissionSetCompleted. I'm giving each of these events a private delegate field of its own handler type, named ar, at and so on through bq. The accessors store subscribers there, and the callbacks check and invoke the field instead of the event. The letter sequence skips "as", probably because that is a reserved word. I still need to confirm that every accessor pair actually targets its matching field, because a slip there would cross-wire two operations.

DeleteAbuseIp goes the other way. Its callback currently tests and calls this.a, which probably isn't a delegate of DeleteAbuseIpCompletedEventHandler type at all. I'll have it test and invoke DeleteAbuseIpCompleted directly. That only works if DeleteAbuseIpCompleted is a field-like event, so I need to confirm its declaration. Otherwise it needs a backing field like the others. The handler delegate and DeleteAbuseIpCompletedEventArgs, whose Result is a bool, are supplied alongside this change. The existing behaviour stays the same: with no subscriber, the result and any error are dropped without notice. The cast to InvokeCompletedEventArgs also stays as it is.

For BooleanFilter, I could generate a second copy of the type inside svcSecurity. I'd rather alias it to svcElvotec_2.BooleanFilter with a global-qualified using. That way both proxies share a single type, and callers don't have to convert between two identical classes. It does assume the XML shape of the two is the same, which is worth checking against the security service's schema.

A test should subscribe to GetTableRightsCompleted and to DeleteAbuseIpCompleted, run the async calls, and assert that each handler fires once with the right event args type. For DeleteAbuseIp, the test should also check that reading Result rethrows when Error is set. A second test should confirm that unsubscribing stops delivery. Another should confirm that a BooleanFilter from the svcElvotec_2 namespace can be passed straight into a security call.